In the Oldtown scripted playthrough, the on-foot input showing the objective marker whenever the jerry-can objective points at an already collected can hides whether the level updates its marker itself. The automated run should only play and report real progress, not correct the game state.

During the skydive, OldtownInput holds a touch on the side of the screen that turns the player toward the parachute bag. On foot, it looks at manager.CurObjective. If that is a Level_Oldtown_CollectJerryCans, the game is in Play, and some can in jerryCans is Collected and sits at the objective's transform position, it calls manager.objectiveIcon.ShowIcon(). That means the script changes the HUD whenever the objective is stuck on a can that is already gone. Any bug where the level fails to move its marker on is then masked, so the run tells us nothing about that behaviour.

I'm dropping the on-foot branch completely rather than tightening its condition. Its position match was fragile anyway. The skydive branch stays as it is, and I'll update the method comment to match. If nothing else uses Array, the System import may become unused, so I'll check that. A scripted run should now show whether the marker advances on its own after each can is collected, or whether the run reports the objective as stuck.